When a player dies, disconnects and then reconnects, the server revives them at their hut. The reconnecting client never ends up there, though: the character is not moved to the hut on the player's own machine, so their view and the server disagree about where they are. A player who comes back after dying should be revived at their claimed hut, with full health, and their own client should actually be teleported there. The tests should cover this dead-and-returning path, not only the alive one.

In the reconnect branch of GameSession, the code first checks whether the returning player is dead. If so, it calls RespawnPlayer, then records PlayerReconnected, and only after that calls World.Sync(State) before requesting a snapshot. The respawn probably issues a teleport to the hut for the character's owner. At that moment the character has not yet been tied back to the new connection, so the teleport most likely goes nowhere and the client keeps the stale position. The fix is to call World.Sync(State) before the respawn. The character then belongs to its connection when RespawnPlayer runs, and the teleport reaches the owner. I could instead send a second teleport after syncing, or rely on the snapshot to carry the position. Reordering is smaller and keeps one source of the move. For a player who returns alive, syncing earlier should change nothing visible. The log line is still written after the respawn, so it still reports the revived health.

The existing test only covers a player who leaves alive, so I'm extending it. The client claims hut 1, teleports to (10, 0.1, 13) and kills itself, and the host waits for PlayerDied. After the disconnect, the host should report the character left at x 10.00, and session.players should show "не в сети, мёртв". On reconnect, PlayerReconnected should say "был убит, возрождён", and PlayerJoined should still appear exactly once. The client must log a teleport to (25.00, 1.00, 0.00). A fresh session.players on the host, read from the second matching line, should show "в игре, 100 HP" at that hut position.